On the soil test screen, a grade label can be left showing something that no longer matches the value typed beside it. When Android kills the app in the background and the user returns, the nitrogen, phosphorus and potassium fields come back filled in, but their grades are not worked out again. When a value cannot be graded, the previous grade stays on screen. Either way, Calculate can go ahead with a blank or outdated grade for one of the three main nutrients. Every grade shown should always match its current value, and Calculate should refuse to run until nitrogen, phosphorus and potassium each have a grade.

Each nutrient field on this screen has a TextChanged handler, such as EdtAvialableNitrogen_TextChanged or EdtPH_TextChanged. The handler grades the typed value and writes the result into a matching label, such as txtAvialableNitrogenLevel or txtPHLevel. The handlers are attached near the end of setup. Calculate checks only that organic carbon and the three main nutrients have text in their edit fields. It never looks at whether a grade was actually produced.

There are two ways the labels fall out of step with the fields. The first comes from how Android restores a killed process. The saved EditText contents are put back before setup attaches the handlers, so no TextChanged fires for them. The fields show numbers, but the nitrogen, phosphorus and potassium grades are never computed. Those three grades are what Calculate sends on, so the result can be built from nothing. The second way is in the handlers themselves. Each one wraps its work in a try/catch that only logs. If grading throws, for example on input that does not parse, the label keeps whatever grade the previous value produced. That grade is now wrong.

For the restore case, I considered moving the handler attachment earlier. The restore timing belongs to the framework, though, and moving setup around is fragile. It is simpler to call the three handlers directly once they are attached, passing the sender and a TextChangedEventArgs built from the field's current Text. That runs the same grading path as a real keystroke, so no second copy of the grading rules is needed. I limit this to nitrogen, phosphorus and potassium because those are the grades Calculate sends. If a field is empty on a fresh start, the handler runs on empty text. I need to confirm that this leaves the label blank, either through the handler's own path or through the catch.

For stale grades, every catch block in the grading handlers clears its own label before logging: organic carbon, sulphur, zinc, iron, boron, manganese, copper, nitrogen, phosphorus, potassium, pH and EC. A value that cannot be graded then shows no grade rather than a wrong one. This applies to all twelve so that the screen stays honest, even for values that are only displayed. I should also check that each handler cannot succeed without writing its label. If a branch can skip the label, the old grade could still survive there.

With labels cleared on failure, Calculate can rely on them. The nitrogen, phosphorus and potassium checks become "edit text empty, or level label empty", and they still show the same PleaseEntermsg toast for that nutrient. The comment above the checks should say that the three must also show a grade. The organic carbon check stays as it is. pH, EC and the micronutrients remain optional, as before.

A test should enter N, P and K values, force the activity to be recreated as after process death, and tap Calculate. The grades it uses must match the restored values. Other tests should enter a valid value, then change it to one that makes the handler throw, and check that the label is empty and Calculate shows the toast for that nutrient. Another should check that an empty nutrient field on a fresh screen still blocks Calculate with the same message as before. Finally, a test should confirm that a blank pH, EC or micronutrient field does not block the result.